When one of two open sensors is unplugged, the windows do not behave sensibly. The unplugged sensor's window should stop measuring. The other sensor's window should keep taking readings without interruption. A disconnect must not stall or confuse measurements on the sensors that are still attached.

Today the main form's device-added-or-removed handler only rebuilds the device tree. Open sensor windows are never told that anything changed. A window whose sensor vanished keeps trying to talk to it. The surviving windows can be caught mid-command while the interface is re-enumerated. The plan is to stop every window first through its devChange, then rebuild the tree. After that, only the windows whose serial still appears as a tree node's serial-number child get restarted. Stopping all of them, not just the missing one, is needed because re-enumeration disturbs everyone's I/O.

The threaded write/read probably also needs a look. A late timeout thread can overwrite the shared worker field, so each call should join the thread it started itself.

The test opens two windows, QM0301 and QM0302, and lets both run. It then leaves only QM0301 connected. It checks that the second window produces no reading within 1500 ms, while the first still produces readings.